The web base page no longer compiles against the current shared control library. The grid's view/edit/delete column builds its image button with an extra argument the template constructor no longer takes. The edit-type mapping also uses text box type names whose casing no longer matches the enum. The page needs to build again with the same column and input behaviour.

When the grid columns are built, the VIEW, EDIT and DELETE cases construct GvImageButtonTemplate with the field name and a literal false. The edit-type switch maps txt_datetime, txt_richtext and txt_autocomplete to BaseCustomTextBox.TextBoxType.Datetime, Richtext and Autocomplete. The shared controls probably now expose DateTime, RichText and AutoComplete, and a constructor that takes only the field name. I will match those names rather than add shims or aliases in the library. I still need to check that the one-argument constructor's default matches the old false. If it does not, the buttons would render differently.

The other cases in the switch, and the default that falls back to default(TextBoxType), stay as they are. The sibling base page needs the same kind of fix. It has its own enum renames (PlainText to None, Numbers to Numeric), ResultItem is now nullable and read through .Value, and alias usings settle the CodeParam and EmpParam names. Nothing here changes runtime logic, so a clean build is the main check. The page tests, like the new assign/scan ones, should keep passing.